Deleting an entry from the types list (for example an activity type) in the admin screen does not actually remove it when running on Mono: the row stays in the database. Deleting a selected type should remove it from storage, and a test should cover this.

In the types control, the delete handler walks SelectedRows backwards and calls tipiDGView.Rows.RemoveAt on each selected row's index. The backwards loop is right, because each removal shrinks SelectedRows. The problem is that the grid is data-bound, and Mono's DataGridView does not remove bound rows through RemoveAt. The underlying DataRow therefore survives, and whatever save path follows probably never sees a deletion. Rather than rely on the grid's removal, I'll take each selected row's DataBoundItem as a DataRowView and call Row.Delete(). That marks the DataRow deleted directly, which should propagate on save regardless of the grid implementation. The backwards order stays, since deleting a bound row can still reshape the selection.

The existing test only checks that "Canto" is stored, so I'll extend and rename it to cover deletion too. While answering OK to the confirmation, it switches to modificaRButton, clears the selection, selects the grid row whose "nome" cell is "Canto", and invokes eliminaButton_Click. Then it asserts the same scalar query returns null. That pins down that deletion reaches the database.